Highlighting breaks the line's own colours in several common cases. After a reset followed by a background code, the foreground is not put back after the highlighted word. A 256-colour foreground is lost when a bold or normal-intensity code follows it, or when it comes after other parameters in one sequence such as 0;1;38;5;196. Some colour names, LightCyan among them, come back from the name lookup garbled. Text after a reset is dropped when filtering for default-coloured text. Highlighted MUD output should keep every surrounding colour intact.

In ColourState, ParseEscape reads only the first parameter to choose between the 256-colour parser and the basic one, so in 0;1;38;5;196 the 38;5;196 part is probably misread as basic codes. Each style branch in the basic parser also sets ftype back to Basic, so a 196 foreground followed by 1 or 22 turns into a basic "196". A reset stores fore and back as 0, not the constructor defaults 37 and 40. That means a reset state never equals a new ColourState, so ColourFilter drops text after a reset. RevertCode also starts its change tracker from zeros, so it cannot see that a reset changed the foreground. Separately, the ColourName table has several entries whose names begin with a stray ");".

My plan is to walk the parameters in order. When I meet 38 or 48, I hand the rest to Parse256Escape, then skip two parameters for the 5;n form or stop reading otherwise. A missing parameter throws and is caught. A reset goes back to 37/40 with both types Basic. RevertCode starts from -1, which no code sets. The 256-colour branch of Codes appends StyleToString too. I also strip the ");" prefixes and raise the search bound to int.MaxValue.

The tests should pin the exact revert strings for four lines: reset then background 44, 196 then bold, 196 then 22, and the combined 0;1;38;5;196. They should also check that LightCyan matches exactly, and that ColourFilter with a new ColourState yields "A  word".